Malformed lines in a parameter file are not handled consistently when the file is loaded. A level written as text, such as "10.a", is quietly read as level 0 and accepted. A quoted label that is never closed, or an empty quoted label, throws an exception out of the parser instead of being reported. A MACROLIST parameter with no macros column can fail later when its levels are asked for. I want each of these refused with a logged error, or in the last case giving an empty result, so that a bad file is reported and does not corrupt or crash the load.

In the parameter line parser, ReadData splits the level part and parses each piece with Int32.TryParse. It ignores the return value and only then checks that the result is between 0 and 655355. When TryParse fails, the out value is 0, which passes the range check. So a non-numeric level turns into 0 with no error, and the comment above level 1 says as much. The text-label branch has a similar problem. It splits the text after the colon on quote characters with empty entries removed. It sets the label only when there are more than one piece, but then reads newText[1] no matter what. An unclosed quote, or an empty label like "", leaves only one piece, and the parser throws IndexOutOfRangeException. Nothing in this method catches it, so it escapes to the caller.

The fix for the levels is to make a failed parse count the same as an out-of-range value. I fold the TryParse result into the same condition for level 1, 2 and 3, so each one gives the existing "outside limit" log line and returns UseReadData.ERROR. I prefer that to adding a separate message for each level. The existing message is close enough, and it keeps the three blocks alike. The sentinel paths for levels that are left out stay as they are; only the branch that really parses is affected. For the quoted label, I turn the check around: fewer than two pieces logs "Wrong format on parameter line" and returns ERROR, and after that newText[0] and newText[1] are safe to read. I also update the comment, because it currently says the unclosed quote throws.

The macro list fields, macroListCommands and macroListIndexValues, are declared with no initializer. They are probably only filled when a MACROLIST line has its macros column. With no column they stay null, and GetMacroListParameterLevels probably runs into that null. Setting both to empty lists where they are declared means a MACROLIST parameter with no macros just reports no levels. I think that is the right result, better than treating the line as an error, since the column holds optional content.

The same quoted-text pattern is in the table, tab and list box row parsers, and each needs the same "fewer than two pieces is an error" change. The tab parser also has a wrong access-field check. It tests nrspl[1].Length < 2 when it should test that the field is there at all, and that rejects a one-digit access level such as "1:Main,1". The list box value branch needs "> 0" in place of "> 1", so that a single quoted value is read. The test helper lines change to match.

Tests should pin these down. A parameter line with an unclosed quoted label gives UseReadData.ERROR and does not throw. Quoted-only list box and tab lines, and a tab line with no access field, return false. A MACROLIST parameter with no macros column gives an empty GetMacroListParameterLevels. A test case with a non-numeric level returning ERROR would also be worth adding.